The test scripts that tint or reshade objects (the ray press test and the base and hero shader tests) use generic local names like componentsInChildren, componentsInChildren2 and current2. That makes it hard to tell what each array or loop variable holds. Rename them after what they contain, with no change in behaviour, so the scripts are quicker to read and maintain.

In TestRayscript, onDown and onUp each collect every tk2dSlicedSprite under the game object into an array called componentsInChildren. onDown sets each sprite's color to 0.3 grey, and onUp sets it back to white. The name says nothing about the contents. I'll call it sprites in both methods and leave the GetComponentsInChildren call, the loop bounds and the colour values untouched, so the press-and-release tint stays exactly the same. The existing comment about darkening to 30% still applies.

The sibling test scripts need the same treatment. In TestBaseShaders the child object becomes child and its renderers become meshRenderers. In TestHeroShaders the names become animCoef, model, skinnedRenderers, meshRenderers and skinned. In both OnGUI methods I can drop the explicit float cast around this.id * 75, since the int converts implicitly, and the button positions don't change. This is purely a refactor, so there is nothing new to test. A quick manual press should still darken the sprites and release should restore white, and the Init, Original and CritX8 buttons should still sit in the same column.